Localization texts that the content server delivered for the current language are not applied when the game starts. Players keep seeing the shipped strings until some later point. If a server-provided file for the active language is already on disk, startup should use its texts.

Today this loader has `UpdateLocalizationText`, which hands a full local path to `Localization.ApplyServerFile`. Nothing applies an already-downloaded file at startup, so a previously fetched localization file for the active language stays unused until something calls that method. I want the loader, when it wakes, to build the file name from `Localization.GetLanguage()` plus ".json". That matches how the language file is named as the game ships it. Then I ask `DownloadManager.Instance.GetLocalPath` for it and apply it only when a non-empty path comes back. Overriding `Awake` and calling `base.Awake()` first keeps the base loader's setup intact. I reuse the existing helper rather than calling `ApplyServerFile` directly, so both paths go through one place.

Edge cases: no downloaded file yet (empty or null path) must leave the shipped texts untouched. `DownloadManager.Instance` must already exist when this `Awake` runs, and that ordering still needs a look. Separately, in the server service, a TOC entry with missing data currently logs "Missing data from the toc" but keeps processing. It should skip that entry so a bad record does not produce a broken local file. A test should check that a present file replaces the texts on startup and that an absent one changes nothing.